The file-system watcher's timer handlers (created, deleted, renamed) compare the image service media state using a fully qualified `global::BelveVo.Controller.SynoRiaService...` name. This is noisy, inconsistent with the rest of the file's style, and harder to read. The code should refer to the media state type by its short name, with no change in behavior.

Right now, OnCreatedTimerTick, OnDeletedTimerTick and OnRenamedTimerTick each start with the same guard. It returns early unless ImageService.MediaState equals Syncronized. The enum is spelled out in full with a `global::` prefix, while the file already pulls in its other namespaces (Events, Logger, Database) through using directives. The long form is probably a leftover. It is part of a broader cleanup that also removes redundant casts and initializations elsewhere. I'll add a `using BelveVo.Controller.SynoRiaService;` directive and shorten the three comparisons to ImageServiceMediaState.Syncronized.

The thing to check is whether the short name becomes ambiguous. Another imported namespace, or the FileSystem namespace itself, could hold a type called ImageServiceMediaState or something else that collides with a SynoRiaService type. If so, the build will flag it and I'd fall back to an alias. The guard semantics, the early return, and the locks that follow stay exactly as they are. The misspelling "Syncronized" is the real member name, so it stays too. No new test is needed. The build succeeding confirms the name resolves, and any existing watcher tests should still pass unchanged.